In the routine that writes the deviation summary to the second Excel sheet, the loop that bolds the header cells uses a misspelled, untyped loop variable called collum1. That makes the code harder to read. It also depends on type inference for the loop variable. Tidy it so the intent is clear. The formatting produced must stay exactly the same.

The loop walks the cell addresses A5, A8, B8, C8, D8, E8 and F8 on oSheet2. For each one it sets Font.Bold to True and Font.Size to 10. Those cells hold the header labels, such as the "Max Deviation From10To350 Degrees" text in F8. The loop variable is named collum1, which is a misspelling and says nothing about what the cells are. It is also declared without a type, so whether it ends up as a String or as an Object depends on the project's Option Infer and Option Strict settings. I'll rename it to header and declare it As String. I'll also drop the explicit New String() in favour of an array literal, which infers String() anyway.

The behaviour should stay identical. The same addresses are visited in the same order and get the same bold, size-10 formatting. A check only needs to confirm that those seven cells still come out bold at size 10. Nothing outside this subroutine needs to change.